The stamp editor dialog falls back to a shape name, Circle, that no longer matches how round stamps are named in the stamp shape options, which are now called Round. Stamps with no valid shape selected should still default to a round stamp, and the dialog should build against the current shape names.

When the dialog builds a StampDefinition, it reads the Tag of the selected ComboBoxItem in ShapeBox and parses it with Enum.TryParse into StampShape. If nothing is selected or the tag does not parse, it falls back to StampShape.Circle. The shape enum probably now names the round stamp Round, so that fallback points at a member that no longer exists and likely breaks the build. The ink colour fallback to StampInkColor.Blue follows the same pattern and stays as it is.

The smallest fix is to point the fallback at StampShape.Round rather than adding an alias or a different default. Because parsing goes by tag text, the Tag values on the ShapeBox items need a look. Any item still tagged "Circle" would quietly fail to parse and fall back to Round. That hides the mismatch, though the result happens to be the same. Saved stamp data that stores the old name probably needs the same check. A test should confirm that having no selection, or an unknown tag, yields Round, and that each shape tag in the combo box parses to its own enum value.